Test setup keeps spelling out "create a GameObject, then deactivate it" by hand. One test class has its own private helper for this. Others inline it in one or two lines, sometimes with loops. I want a single shared way for any test fixture to build a hidden object, so scene setup reads uniformly and is harder to get wrong.

Right now the `Escena` scene-building helper sets up `Equipados.Muerto` by creating a GameObject and then calling `SetActive(false)` in a separate statement. `MundoTests` has a private static `Oculto(string)` that does the same two steps, but only that class can use it. `MenuTests` repeats the pattern inline for the `Conexion` buttons and for the banner, interstitial and camera targets. The fix is to move the helper onto `Escena` as a public static, since `Escena` is already the shared fixture class that all the tests call (`Con`, `Objs`, `Nueva`). That is better than keeping several copies or making each class's helper public, because a second copy could drift.

After the move, `MundoTests` drops its private copy and calls `Escena.Oculto`. The same goes for the inline sites in `MenuTests` and the `Comprado`/`AAA` setup. The behaviour must not change. The object should still come back with `activeSelf` false before any component is added, and the existing assertions already depend on that hidden-at-start state. Those assertions include the `talk.v.activeSelf` check and the bomb and fire toggles. Running the current suites unchanged should be enough to confirm the refactor.